When a contract record is saved through the overload of InsertOrUpdate that takes no import process, the contract type comes out null on a fresh instance. It should carry the category code that the record stores, so a newly saved contract has a meaningful type.

This InsertOrUpdate overload copies every parameter it receives onto the instance, including supervisorStencilNo and the DPA/HDO counts, and then calls Importer(connection, null), so COMPANY_ID is stored as null. It never touches contractType. The doc comment says as much: the field keeps whatever it held before, which is null on a new instance. Any later use of contractType on that object probably sees null, or a stale value when the instance is reused, and that is inconsistent with what was persisted.

The fix is to assign contractType from categoryCode before Importer runs. Since categoryCode is the value written to CATEGORY_CODE, the in-memory type matches the stored record. I don't want to add a separate parameter, which would change every caller. I'll update the summary comment to match. A test should check that after this overload runs on a new instance, contractType equals the categoryCode passed in, and that a reused instance gets overwritten rather than keeping its old value.